The user-list view models use throwaway local names such as tmpUser, tmp, hs, r, respons_g and iiii, so the dedup and interleave loops are hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In this file's search callback, the loop parses a JArray and builds a UserV1 named tmpUser for each element. It skips the user if repeatedIds already has its Id, and otherwise adds it to loadedUsers and records the Id. The "tmp" prefix suggests a scratch value that gets replaced later, but it is simply the user being handled. I'll rename it to user. The logic stays untouched, including the order of the Contains check, the add to loadedUsers and the add to repeatedIds.

The same loop is copied into the sibling view models in the same namespace, so I'll rename it there too. I'll also rename the other cryptic locals in those files: hs becomes ids, r becomes random, tmp becomes users, respons_g and respons_p become guys and girls, and iii, jjj and iiii become pair, inPair and index. The renames are private to these classes, so nothing outside them needs to change. Existing behaviour tests for deduplication and girls-first interleaving should pass without any edits.